The ScreenResize component uses misspelled private field names. The viewport dimensions are stored as viewportHeigh and viewportWeigh, and the reference dimensions as defaultHeigh and defaultWeight. "Weight" and "Weigh" are meant to mean width, so reading the resize logic means translating the names in your head. That makes it easy to mix up which axis each comparison is about. I'd like these fields to have correct, descriptive names for height and width so the scaling logic reads the way it works. Runtime behaviour and the public limit fields must stay exactly as they are.

Right now reSize() derives a reference size from the camera's orthographicSize. The height is 40 divided by (20/orthographicSize) and the width is 26.68629 divided by the same factor. It then converts viewport corners (0,0) and (1,1) to world points and takes the absolute differences as the viewport's height and width. It sets upperLimit and lowerLimit from those corners. If either viewport dimension is smaller than its reference, it picks a uniform scale ratio from whichever axis is more constrained. The logic is fine. The trouble is that the four private fields carrying it are named viewportHeigh, viewportWeigh, defaultHeigh and defaultWeight. "Weight" in particular suggests mass, not horizontal extent. That invites mistakes, for example pairing a height with a width when someone later edits the ratio comparison.

The fix is a pure rename: viewportHeight, viewportWidth, defaultHeight and defaultWidth, applied at every use inside reSize(). I'm deliberately not touching the arithmetic. That means the odd *1.0f multiplications, the integer 20 in 20/orthographicSize, and the magic constants all stay. Changing any of them would mix a behavioural change into what should be a no-risk cleanup. Those can be a separate change if wanted.

All four fields are private. So nothing outside this class can reference them, and the rename needs no edits elsewhere. I still want to check for any serialized data. They aren't public or marked [SerializeField], so Unity shouldn't have stored them in scenes or prefabs. The public fields such as upperLimit, lowerLimit and leftLimit keep their names, which matters because other scripts probably read them. I need to be careful to catch every occurrence, including the division expressions inside both reSizeRatio branches. A missed reference would fail to compile, which at least makes mistakes loud.

For verification, behaviour should be identical before and after. A test could set a camera's orthographicSize and aspect, call reSize(), and assert that upperLimit and lowerLimit equal the viewport corner y values. It could also check that objects in reSizeObj are scaled by the expected uniform ratio: by height when the height deficit dominates, by width otherwise, and unchanged when the viewport is at least as large as the reference on both axes.